The migration test covers only one user profile connection, so it never checks what happens when two connections each have a work task spare that names the same server warehouse (same server id and code). Warehouses belong to a connection, so each connection's spare should end up pointing at that connection's own migrated warehouse, not at a row shared with, or borrowed from, another connection. I want the test to seed this case and to fail if the migration collapses or crosses warehouses between connections.

The test seeds legacy data with foreign keys off, runs the migration, then checks the result. Today the seed holds one connection, one work order (WO1001, staff 501), one task and one spare that names warehouse 9 / 'WH9' with a required quantity of 2. The checks confirm that the staff member is flagged MyTeam, that the spare's WarehouseId equals the Id of the Warehouses row with ServerId 9 and Code 'WH9', and that SyncProfileUrl is cleared. With only one connection, a migration that builds warehouses from server id alone would pass, even though it would be wrong once a second connection names the same server warehouse.

I plan to add a second connection (Id 2, same UserProfileId 1) with its own work order WO1002, a task, and a spare that again names server warehouse 9 / 'WH9', this time with quantity 3. I leave ServerStaffId off that work order so the staff checks are unaffected. I will write the new inserts with `?` parameters instead of inline literals, which keeps the values easy to read and change. The seeding sits before foreign keys are turned back on, like the rows already there.

The new check looks up the Warehouses row by ServerId 9 and UserProfileConnectionId 2 and expects it to equal the WarehouseId of the spare on work order 2. This forces the migration to produce a warehouse for connection 2 and to link connection 2's spare within its own connection. The existing check filters the spare by WorkOrderId 1 and QuantityRequired 2, so the new spare cannot satisfy it. Its warehouse lookup, though, uses only ServerId and Code, so it will now match two rows and ExecuteScalar takes whichever comes first. It probably still resolves to connection 1's row, but it could get the same connection filter.

No production code changes here. Whether the migration already keys warehouses by connection still needs checking. If it does not, this test should fail until it does.